The TSQL-to-JavaScript insert-exec transformer, along with several sibling transformers, no longer builds against the current node model and helper APIs. I want these transformers compiling again with exactly the same generated output: the same INSERT … VALUES statement emitted through the Snowflake transformation path, and the same JS call statements for EXEC. Conversion of these procedures is blocked until this is fixed.

The transformer rebuilds the insert body from the original statement. It passes `WithTableHint`, `ColumnList` and `OutputClause` straight into `TSql.InsertIntoBodyStatement`, then calls `TransformNodeToSnowAndAddJSStat` on the new insert as an extension method. The node properties now appear to return an optional wrapper rather than the plain node, so passing them directly no longer type-checks. I will unwrap each one with `GetValueOrDefault()`. When a clause is absent, that should probably still give the null the factory expects, so a missing column list or output clause behaves as it does now. I will also call `TSqlToSnowTransformationUtilities.TransformNodeToSnowAndAddJSStat(insert, target, ctx)` as a static method instead of through extension syntax. The scalar-select and select-variable transformers make that same call, and the inline TVF replacer has the same optional-property pattern, so they need the same treatment.

In `CreateExecCall`, the two `AddWithBuilder` calls no longer resolve their generic arguments reliably. I will give explicit type arguments: the node type for the argument list, and `JSExpressionStat` with its builder for the target. I am not changing any logic, so tests should check that the output stays the same. They should cover an INSERT … EXEC with and without a column list, table hint and OUTPUT clause, plus the emitted EXEC call text.